The breakpoint-binding code has two misspelled identifiers: a local named `debuggerBreapoint`, and a public method `RemovaAllBindingBreakEventsAt` on the break-event info class. They make the code harder to read and search. Both should be spelled correctly, and behaviour must not change.

When bindings are added, the loop reads the `DebuggerBreakEvent` of each binding that `AddBindingBreakEvent` accepts into a local called `debuggerBreapoint`. If that value is non-null, the code maps it to the user's `BreakEvent` in `myDebuggerBreakEvents`. The name is misspelled, and it says "breakpoint" although the value is a general debugger break event. I'll rename it `debuggerBreakEvent` to match the property it comes from. The local's scope is the loop body, so nothing outside it is affected.

The module-unload path calls `RemovaAllBindingBreakEventsAt` on `currentBreakEventInfo`. The predicate passed to it also drops the debugger-event mapping as a side effect. That method is public on the other class, so I rename the declaration to `RemoveAllBindingBreakEventsAt` and update this call site in the same change. I still need to search the whole solution for any other callers, or for anything that uses the name through reflection or a string. Both renames are pure spelling fixes. The existing binding and unload tests should still pass unchanged, and nothing new needs testing beyond the build compiling.